On Mono, the test helper that answers modal dialogs fails to record what a message box says. Mono draws the message text itself rather than putting it in a child control. Tests that assert a specific error message (such as "htbテキストが読み込めません") therefore cannot see it. The recorded dialog text should include the message on Mono as well.

The timer in FormHelper walks Application.OpenForms and, for each modal form, adds to `seen` the window title plus the joined texts of all child controls from AllTexts. It then clicks the button matching `answer` or closes the form. On Windows the message text probably sits in a control and gets collected. Mono's message box paints the text itself, so nothing in the control tree carries it. The new TabTests theory checks `seen` for messages like "htbmlファイルではありません", and those checks would fail there.

I'll reach the form's non-public instance field `msgbox_text` by reflection and append it after a "|" separator. Where the field doesn't exist, GetField returns Nothing, the null-conditional gives Nothing, and CStr keeps it Nothing, which & treats as an empty string, so other forms only gain a trailing "|". Tests use Contains, so the extra separator is harmless. A test should pin down that a refused Set reports its message text in `seen` on Mono.